In `BackgroundMan.MakeNewSprite`, the local GameObject is named `m_obj`. The `m_` prefix is the team's marker for member fields, so the name makes a local look like a field. Similar misleading local and parameter names turn up in other game classes. Names should follow the convention so readers aren't misled, with no change in behavior.

`MakeNewSprite` instantiates `m_prefBackground` at the given y and `GameConfig.zBackground` under `trfFullScreen`. It then sets the exSprite's anchor to BotCenter, picks the sprite by name from its atlas, and returns the object. The only problem is that the local is called `m_obj`. Someone reading the method could think it writes a field. Dropping the prefix and calling it `obj` fixes that. I keep the name short rather than giving it a more descriptive one, because the method is tiny. The logic stays the same.

The same cleanup belongs in a couple of other places. In `Player.GetSXFromMX` the parameter `m_nMX` becomes `nMX`. Also in `Player`, `nCurrUsingCharCode` holds the result of `GetUsingCosId()` and indexes `CosInfo`, so it becomes `nCurrUsingCosId`. In `MapMan`, the locals `nu` and `nuNext` hold an `ObjectType`, so the `n` prefix is wrong and they become `eType` and `eTypeNext`. These are pure local renames, so the check is simply that everything still compiles and behaves identically. No new test is needed.